Every command builder casts the result of CalcSum to byte before appending or storing the checksum, in dozens of places. The cast is noise and invites mistakes. Call sites should use the checksum directly as a byte, with the frames they produce unchanged.

Right now, each place that builds a frame, whether in SPMCWZSPACmd or in the other CommandHelper command classes, writes `(byte)CalcSum(...)` when it adds the checksum to a List<byte> or assigns it to a byte array slot. The cast is only there because CalcSum, probably defined on BaseCmd, hands back a wider integer type. I plan to make CalcSum return a byte itself, truncated to the low eight bits the same way the casts did. Then every caller can drop the cast. Keeping the casts and changing nothing would leave that noise scattered across many files.

The main risk is behavior. The returned value has to match the old `(byte)` truncation exactly, so sums above 0xFF still wrap. Any caller that relied on the wider value needs a look before I change the signature. That includes comparisons in the response parsing code, which I still have to check. Every call site in the command classes needs updating too, including the `this.CalcSum` form and the ones that skip the header byte. A test should pin the checksum byte for a frame whose sum overflows 0xFF.